In the serial reply handler, a few local names make the frame-parsing code harder to read than it needs to be. The hex text of the received bytes is called `str`, the board-type values are called `myCodes`, and the payload length is spelled `lenght`. I'd like these renamed to say what they hold, with the parsing behaviour left exactly as it is, so the next person reading or changing this logic doesn't trip over them.

Today the handler turns `data` into spaced hex text and stores it in `str`. It checks that the text contains "7E" and "DA", and it gets the byte positions of `start` and `end` by dividing the character index by 3. From there it branches on `data[start + 4]`. For 0x10, it picks a `MainInfoModel.BoardType` value by index from `Enum.GetValues`, held in `myCodes`, and writes its string to `BoradTypeSelect`. For 0xCC, it copies `data[start + 1] - 6` bytes, starting at `start + 5`, into `byteData`, using a local misspelled `lenght`. None of this is wrong. The names just don't help: `str` says nothing about the content being hex, `myCodes` hides that these are board types, and `lenght` is a typo.

I'm only renaming these three locals, to `hex`, `boardTypes` and `length`. I won't touch `BoradTypeSelect` or `check_return`. Those names are odd too, but `BoradTypeSelect` is probably a view-model property bound elsewhere, and renaming it would reach beyond this method. Every index expression, condition and comparison stays as it is. The existing comments also keep their meaning, including the note that an out-of-range board byte throws and gets caught below. Because behaviour doesn't change, the main check is that it still compiles and that every reference inside the try block is updated. A test feeding a 0x10 frame and a 0xCC frame should produce the same board type and the same copied bytes as before.